The date field only offers a "T" button, so users cannot open a calendar to pick a date. Bring back the calendar drop-down next to "T". Also, when the field holds no actual date, the different-year warning can still pop up. It should only ask when a real date has been entered.

In the constructor of YKTarih, `Properties.Buttons` is cleared and a single Glyph button captioned "T" is added, so the standard calendar drop-down is gone. I want to add a `ButtonPredefines.Combo` button back first, so it comes before "T". Then the two buttons need to be told apart. I am wiring `ButtonClick` to a `YKTarih_ButtonClick` handler, which must react only to the "T" button and leave the Combo button to its normal popup. Checking `Kind` or `Caption` on the pressed button is probably the way to do it. If that handler does not exist yet, it has to be written, and I need to confirm it does not break the calendar popup.

The year check only looks at whether `Text` differs from "__.__.____". The text can be something other than the mask while `EditValue` is still null, for example after the value has been cleared or is only partly typed. In that case `this.DateTime` is not a real user date and the warning can fire for no reason. Adding an `EditValue != null` guard fixes this. A test should check three things: a null value gives no prompt, a date from another year still prompts, and the drop-down opens a calendar.